When a user's roles are updated with a role ID that does not exist, the request is refused. Nothing guarantees that this refusal leaves the user's current role group assignment untouched. A failed update must never quietly strip or replace what the user already has.

UpdateUserRolesAsync takes an UpdateUserRolesDto holding a user, a user type and a list of role IDs. An unknown role ID makes it throw BadRequestException. What I'm not sure of is the order of work inside it. It probably clears the user's role groups and direct roles before it checks the incoming IDs. If so, a refused request could still have deleted the existing UserRoleGroup rows in the same scope. I need to look at the service to confirm where validation happens relative to the deletes and the save.

The test I want sets up a nurse in a clinic with one saved RoleGroup linked through UserRoleGroup. It then calls the service inside a clinic-scoped provider, passing int.MaxValue as a role ID, which should never match a real role. It asserts the BadRequestException. Then GetUserRoleGroupsAsync must still return exactly one entry, and that entry must carry the original group's ID. Checking one exact ID is stricter than checking the count, so it also catches a replacement group.